When a shape is exported from the current project into a database that does not exist yet, the new database is created before anyone checks that the shape is usable. An I-shape whose thicknesses were never entered is refused, yet its new database is still written to the data folder. The result is an empty or stray database left behind by a failed export. A refused shape should leave the data folder untouched. Only a shape that is actually added should create its database.

In the shape database code, adding a shape first looks up its target with FindDatabase(shape.Database). When that returns null, it calls AddDatabase(shape.Database, null) right away and returns only if that reports an error. Whether the shape itself is valid is decided later in the flow, so an invalid shape creates a database and is then refused. The I-shape builder leaves FlangeCenterThickness, FlangeEdgeThickness and WebThickness at -1 until they are entered, which makes this easy to hit from the export dialog.

My fix is to run shape.IsValid() before AddDatabase and return its message if there is one, chaining them with ?? so that AddDatabase runs only when IsValid returns null. I am not going to delete the database afterwards when the add fails. That means cleaning up files and in-memory state after the fact, and doing nothing is simpler and cannot leave a partial file behind. Shapes aimed at an existing database take a different branch, so this change does not affect them. Whether later validation in that path now runs twice still needs a look, but a second check is harmless.

The test has to run against a copy of the shipped data folder, pointed to through ShapeDatabase.DataFolder and reloaded, so that writing Exported.json cannot pollute the real data. It builds an I-shape with only J and Cw set and asserts that AddToDatabase returns false and that no Exported.json exists. It then fills in the thicknesses and asserts that the add succeeds and the file appears. A finally block restores the folder and reloads the database.